When an overlay's input check fails, for example an unparseable color tag or an invalid tool quantity, the error overlay shows only the condition's generic details. It does not say which field was wrong or why. The error display should list each validation error's readable text so the user can correct their entry.

Today ErrorMessageOverlayVM is built from a ConditionInfo, or from a plain message. Its Details come straight from condition.Details, and it logs the condition's DevInfo. A ToolControlValidationException carries a Condition that has Condition and Location, plus a list of ValidationErrors. If only the condition is passed, the per-field errors never reach the user. The new overlays, ColorTagEditOverlayVM and ToolQuantityUpdateOverlayVM, throw exactly this exception, so they need a readable explanation.

I'll add a constructor that takes the exception and chains to the existing ConditionInfo constructor. It keeps the exception's condition and location but replaces the details with each error's ToDisplayString() joined by Environment.NewLine. Going through the existing constructor keeps logging and Condition assignment in one place. Routing errors to this constructor is probably done in the error-handler code, which still needs a look. A test should check that two validation errors come out as two lines in Details, and that Condition keeps the exception's condition and location. An empty error list would give empty details, which is worth covering as well.